The particle emitter code in the graphics layer has grown noisy. Both constructors pull the graphic manager into a throwaway local just to reach the content manager and load the texture. The frame-grid calculation spells out System.Math in full in two places, unlike the rest of the file. This is part of a wider tidy-up of the Graphic namespace, and it should make the emitter shorter and more consistent without changing how textures are loaded or how frames map to UV coordinates.

Both constructors take an optional texture name. When it is non-null, they store it in m_strTextureName, assign CGraphicManager.GetInstance() to a local that is used exactly once, and then load a Texture2D through the content manager. That local adds nothing. I can chain the call straight through GetContentManager().Load<Texture2D>, and the behaviour stays identical because the same singleton is fetched at the same point. I am doing the same thing in the neighbouring graphics classes, where the manager locals are unused or single-use, so the style stays consistent across the namespace.

The frame layout code computes widthFrameNumber as the ceiling of the square root of m_iNbFrame. It appears twice: once while updating frames and once when a particle picks its starting frame, either a random frame from CRandom or frame 0. I am shortening System.Math to Math in both places. Before doing that I need to confirm that the file already imports System and that nothing named Math in the SoulEngine namespaces would shadow it. Otherwise the short form could bind to the wrong type or fail to compile. I will leave the grid arithmetic itself alone, since the comment's worked example still matches it.

There is no logic change, so the main check is a build. Beyond that, a quick run should confirm that a textured emitter still loads its texture and that the UVs for a multi-frame sheet, such as 6 frames on a 3x3 grid, come out unchanged.